The main form test's navigation check drifts into the album filter. It adds an album through the library and clicks the album radio button, so it depends on library state. The test should cover only switching between the home and collection panels, so it stays focused and repeatable. A config test should also stop leaving SendRatings changed for later tests.

The test currently shows the collection panel and confirms that home is hidden and the view is Work. Then it calls Library.AddAlbum with a Goldberg album, clicks radioFilterAlbum, and asserts that the view becomes Album and that panelTopLeft has controls. That last part tests album filtering and depends on library data, not navigation. It probably also leaves library state behind for other tests. I'll drop it and instead invoke picHome_Click through the same reflection Call helper. I'll assert that panelHomeContainer is visible and panelCollectionContainer is hidden, then call picMyCollection_Click and assert the collection panel is visible again. That pins down both directions of the toggle.

Album filtering may deserve its own test, but mixing it in here makes failures hard to read. Separately, the config test sets SendRatings and never restores it. Static config leaking between tests is the same kind of shared-state problem, so I'll reset Config.SendRatings to false at the end of that test.